The schedules test asserts that day six has no tappable adherence boxes. It does this by filtering the collection first and then asserting the result is empty. The xUnit analyzers flag this pattern and recommend the predicate form. It also gives a poor failure message. The assertion should state its intent directly and produce a clearer failure report, without changing what it checks.

Right now the test takes the BoxView children of the "DaySixAdherence" AbsoluteLayout, applies a Where filter for boxes with at least one gesture recognizer, and passes that to Assert.Empty. It is correct, but xUnit's analyzer warns about Assert.Empty over a Where. When it fails, the report only shows the filtered sequence, not the collection that was being checked. Assert.DoesNotContain with a predicate overload expresses the same rule: no BoxView in that layout has GestureRecognizers.Count > 0. It also reports against the full collection.

Behaviour stays the same. An empty children list passes both ways, and any box with a recognizer fails both ways. Nothing else in this test needs to change. The neighbouring Assert.Equal over a filtered Monday sequence compares values rather than testing emptiness, so the analyzer probably doesn't flag it. Other test files may use the same filter-then-empty pattern and still need a look.